The AutoFilteredComboBox hooks Text changes through a property descriptor. That handler is never released, so a control that leaves the visual tree keeps being referenced. Autocomplete also misbehaves in two cases. With no ItemsSource bound, typing still tries to build a view. When the typed text, such as pinyin, is longer than the matched item, the selection length goes negative. Typing should stay stable in both cases.

Today the constructor calls AddValueChanged on the Text property descriptor and never calls RemoveValueChanged. The descriptor holds a reference to the control, so the control probably cannot be collected after it is unloaded. I want to detach the handler on Unloaded and attach it again on Loaded. On Loaded I remove before adding, because a control that is loaded and unloaded more than once must not end up with the handler attached twice. The first load after construction must not double it either. Removing with a new EventHandler over the same method should match, since delegate equality compares target and method. The sibling AutoFilteredComboBoxKmdy gets the same treatment for both its Text and IsCaseSensitive descriptors.

In the completion path, when Text.Length is above 0 the code calls CollectionViewSource.GetDefaultView(this.ItemsSource) with no null check. I guard on ItemsSource != null so that no view is built when there is nothing to complete from. When the typed text is longer than the completed item, caret goes past fullLength and Select gets a negative length. Clamping the length with Math.Max(0, …) means nothing is selected in that case. Tests should check three things: the handler count stays at one across repeated load and unload, typing with a null ItemsSource leaves the text as typed, and input longer than the matched item selects nothing.